The FedEx account management screen still opens the older account editor dialog and the old new-account setup path. Now the FedEx setup wizard is registered as a settings form, so editing and adding FedEx accounts from the account manager should open the current editor and setup forms. That keeps the account manager in step with the reworked carrier setup.

Today the edit handler wraps the selected account in a FedExAccountEditorDialog and shows it modally. The add handler resolves CarrierSetupDialogFactory and calls ConfigureNewAccount for ShipmentTypeCode.FedEx, tagging the source as OpenedFromSource.ShippingSettings. The FedEx wizard is moving off IShipmentTypeSetupWizard: its registration and implemented interface become ISettingsForm. So the factory's entry point needs to change too. I'll switch the add path to CreateSettingsForm, which probably resolves forms by that registration. Since this is the account manager, I'll pass OpenedFromSource.Manager instead of ShippingSettings. The DialogResult.OK check and the reload afterwards stay as they are.

For editing, I'll use FedExAccountEditorForm. It still takes the account and is disposed through the using block. I still need to confirm that this form and CreateSettingsForm exist with these signatures. A test should check that adding through the manager resolves the FedEx ISettingsForm with the Manager source, and that OK triggers a refresh.